The wait dialog (FrmWait) cancels every close reported as user closing. That reason also covers Close() called from code, so the program cannot dismiss the dialog when work finishes. The user should still be unable to close it with the close button or Alt+F4.

Right now OnFormClosing sets e.Cancel whenever CloseReason is UserClosing. WinForms reports UserClosing for the title-bar close button and Alt+F4, and also for a plain Close() from code. So the check blocks our own close calls too, and CloseReason alone cannot tell the two apart. What differs is the route. The close button and Alt+F4 reach the form as WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) in WParam. The low four bits of WParam are reserved, so I mask with 0xFFF0 before comparing. I'll override WndProc to set a flag while that message is in base.WndProc, and clear it in a finally so an exception cannot leave it stuck. OnFormClosing then cancels only when the reason is UserClosing and the flag is set.

I considered a flag that callers set before Close(). It would mean changing every call site, and one missed caller brings the bug back. The other close reasons are still not cancelled. The RaceCon copy of FrmWait has the same check and needs the same fix, including its doc comment. Tests should check that Close() from code really closes the form, and that sending WM_SYSCOMMAND/SC_CLOSE leaves it open.